Exporting credit notes to CSV crashes or fails silently if the file cannot be written, for example because it is open in a spreadsheet or the Documents folder is not writable. The user should see a clear failure message naming the path, not a success toast or an unhandled exception.

Right now the credit-note export in SaleReturnViewModel builds the CSV, calls File.WriteAllText into MyDocuments, and then shows the "credit notes exported" toast. Nothing guards the write. A locked file, because it is still open in a spreadsheet from an earlier export, throws IOException. A folder the user has no rights to throws UnauthorizedAccessException. Either one escapes the command handler.

I'll wrap just the write and catch only those two exception types with a filter. Other errors are programming faults and should still surface. On failure I show a Bad toast through _say with the path and the exception message, then return so the success toast never appears. The same unguarded write exists in the reports, purchase register, invoices and parties exports, so they get the identical treatment for consistency. A test should pin down that a locked target file gives the failure toast and no success toast.